The cache key used to look up a company-file login session is built in two places, once for the lookup and once when the session is stored. The fallback from company-file user name to signed-in user name is written out twice. It needs to be defined once so the lookup and the store always use the same key and cannot drift apart.

Inside the lock, the code calls _authenticationCache.GetCompanyFileLoginSession with a user name chosen inline. It uses cloudContext.CompanyFileUsername, or cloudContext.LoggedInMyUsername when that is null or empty. Further down, _authenticationCache.Set repeats the same conditional expression. The comment already says the Set call must use the same key. Today that holds only because two copies of the expression happen to match. If someone edits one copy and not the other, sessions get stored under a key the lookup never hits, and the early return for an unchanged token stops working.

I will compute the value once into a local, cacheUsername, at the top of the lock block and pass it to both calls. I could add a helper method on the context, but a local inside this one method is enough and keeps the scope tight. The comment should then describe the key as shared rather than as a rule to keep in sync. Behaviour stays the same, including the empty-string case, which still falls back. A test should check that a session stored after sign-in is found on the next call with the same token, both when CompanyFileUsername is empty and when it is set.